The hand-maintained protobuf read methods for CreatureSet, CreatureData, CreatureDefinition, CraftingCombination, CraftingSet, CraftingCombinationData and CombinationSourceData use meaningless local names. The field header is `num`, and decoded values are `num3`, `num4`, `text`, `text2`, `str`, `val` or `flag`. Someone reviewing a field mapping has to trace each local to its assignment to learn which member it feeds. The goal is for these readers to name each local after what it holds, to match the other serializer files being tidied the same way. Wire behaviour, field numbers and null handling must not change.

Each of these Read methods follows one pattern. It loops on `reader.ReadFieldHeader()` until the result is not greater than zero. It switches on the field number, creates the object lazily and registers it with `ProtoReader.NoteObject`, then reads one value and assigns it. The header goes into a local called `num`. The per-case values get positional names such as `num3` through `num9`, `text`/`text2`, `str`, `val` and `flag`. The names say nothing about the data. In CraftingCombination, `num8` turns out to be `group` only when you reach the next line. That makes mapping errors, such as the wrong field number feeding the wrong member, harder to spot.

I'll rename the header local to `field` in every reader here. It holds the field number, and the same name is going into the other serializer files (CraftingSourceGroup, IslandDataMap, ExperienceLevelData, the Accessory readers, the KeyValuePair readers, SeaData and others), so the codebase reads consistently. Each value local takes the name of the member it fills: `creatureSetId`, `creatureSetTitle`, `id`, `title`, `prefab`, `item`, `level`, `rarity`, `output`, `time`, `recipe`, `cost`, `currency`, `group`, `source`, `index`. For the snake_case members I'll use camelCase locals, because that is the local style elsewhere, for example `lockKey` and `pathPrefix`.

I considered a larger cleanup: folding the repeated lazy-create block into a helper, or assigning reads directly to members without a temporary. I'm not doing that. The temporaries carry the null check on strings, which is what keeps an existing title or prefab when the read yields null. Restructuring would put that behaviour at risk and make the change much harder to review. A pure rename is mechanical and can be checked line by line.

Scoping is the edge case to watch. C# switch sections share one declaration space. So two cases in the same switch cannot both declare `title`, and no new name may shadow or collide with another local in the method. Inside CraftingCombination, `level`, `output`, `time`, `recipe`, `cost`, `currency`, `group` and `source` are all distinct. In CreatureDefinition, `id`, `title`, `prefab`, `item`, `level` and `rarity` are distinct too. The cases I'm not renaming, such as the list or sub-message fields, still need a look for existing locals that would clash. None of the new names should clash with the `obj` and `reader` parameters.

The names `source` and `level` are reused across different methods, which is fine since each is method-scoped. In CombinationSourceData and CraftingCombination, `source` means a member value, while in other files `source` is the ProtoReader parameter. That is slightly confusing to read but not a conflict in this file, where the reader is `reader`. The existing comments stay as they are. They describe behaviour that does not change: the loop ending at zero, null strings keeping the prior value, field 7 read as a Fixed32 float, and any non-zero varint reading as true.

There is no behaviour change to test, so the existing serialization tests should pass unchanged. A round-trip test per type is worth confirming or adding. It should set every field, serialize, deserialize and compare, which pins that each field number still lands in the same member. It should also check that a CreatureDefinition with title and prefab already set keeps them when the stream omits fields 2 and 3. Compilation itself catches any duplicate local names within a switch.